The data-access layer has DAOs for access-point and client status, monitor tasks and their data, task-to-target links, the 030/120/480 report tables, and configuration backup tasks, devices and files. The Access database our wireless schema tool builds has none of the tables behind them, so every one of those DAOs fails on a freshly installed database. The tool should create all of them alongside the tables it already makes. Running it again on an existing database must still work: every table is reported as already there and the rows in them are kept.

The table-creation method already follows one pattern throughout. For each table it asks IsTableExisted, and only when the answer is no does it build a CREATE TABLE string and pass it to RunSQL against accessDB. The last block handles WCM_UnifiedSwitchs, and the method then prints "creating tables finished". Nothing in it creates APStatus, ClientStatus, MonitorTask, MonitorData and its Day, Week and Month variants, TaskTargetAsso, Report030, Report120, Report480, BackupTask, BackupTaskDevice, BackupFile or BackupStrategyFile. The DAOs that read and write those tables therefore have nowhere to go. That gap is the whole problem, and it belongs in this method.

I could drop and recreate the tables, or put the new schema in a separate tool. Both would break the property the existing code relies on, which is that the tool can be rerun over a live install without losing data. So I am adding fifteen more guarded blocks in the same style, placed before the finishing message, and the second-run behaviour stays the same as for the tables that already exist. Each new table uses the same dialect as the neighbouring statements: an int identity(1,1) primary key, text(n) for strings, memo for long text and Date for timestamps.

The column names have to match what the DAOs and entities expect exactly, including their odd spellings. TaskTargetAsso's target column is TagetID, and I keep that spelling because the entity property carries it too. MonitorData and its three roll-up tables share one shape: TaskTargetID NOT NULL, Data1, Data2 and Time. The three report tables also share a shape, with DeviceID, DataClass as tinyint, Data, Time, ConnectedDeviceID with a default of -1, and IPAddress. Key columns that the DAOs always fill, such as TaskID and TagetID, are NOT NULL. Most other columns stay nullable so that partial entities can be inserted. Whether tinyint and a default on a text column behave the same through the OleDb path as under Access itself is something I still need to check.

There are a few edge cases. A database made by an older run of the tool already has some tables, and the guards mean only the missing ones get added. A partially created table from an interrupted run would count as existing and would not be repaired, which matches how the current tables are treated. The identity keys are not returned by the DAOs' Add, so callers have to find new rows again by querying.

Other parts have to move with this. The test install currently writes the App Paths registry value itself. It should instead run the host's setup, which also makes dvision3.mdb with the host's own tables, so that the Device DAO's joins have something to join against. After that, the Report and Wireless tools run on top of it. The DAO test class becomes partial so the new tests can live in their own file.

The tests should pin down three things. First, a second run of the Wireless tool reports every table it checks as already existing. The expected count in the test is 32 lines beginning "Table ", all ending in " is existed". Second, a BackupFile row added before that rerun is still there afterwards. Third, each new DAO round-trips through the table this method creates: add, find the row again, update one field, then delete.